The daily publishing simulation in `ZCodeProject.GetOneDayData` is hard to follow. Its locals are called `num`, `num2` and `num3`, so you cannot tell which is the decayed download share, which is the random swing and which is the relationship bonus. The private property that supplies the total download figure is misspelled as `caculaterTotalDownload`. Please rename these to descriptive, correctly spelled names so the income formulas for each project type read clearly. The game's behaviour must stay exactly the same. The same kind of cleanup is being done in the other gameplay scripts.

`GetOneDayData` works out a download share first. It starts from `FirstDayDownloadRateOccupy` and takes away `DownloadRateDecrement` times `dayAfterPublish`, with a floor of 0.03. It then increments `dayAfterPublish` and sets `lastDayDownload` to that share times the private total-download property. Next it adds a random swing from `UnityEngine.Random.Range(-0.3f, 0.3f)` and adds the result into `totalDownload`. It also reads the relationship level of the character "美女姐姐" as an int. The switch on `type` then computes `lastDayIncome` for each project type. The multipliers are 0.08 for 应用 and 插件, 0.15 for 游戏 and 0.05 for 脚本. Each is scaled by one plus the swing and by one plus the relationship over ten. The logic is fine. The trouble is that `num`, `num2` and `num3` say nothing, so a reader has to trace each one back to learn that `num2` is reused in both the download and income formulas. The property name `caculaterTotalDownload` is also misspelled.

I'll rename the locals to `downloadRate`, `fluctuation` and `relationship`, and the property to `calculatedTotalDownload`. The property is private, so only this class references it. That means the getter that returns it (around line 160) and the use in `GetOneDayData`, and I'll search the class for any other use. I'm deliberately not collapsing the duplicate 应用 and 插件 branches, and not pulling the rate constants into fields, even though the switch invites it. That would be a structural change in what should be a pure rename. The same rename-only approach is being applied in `DialogueManager`, `Player`, `DisplayBar`, `CurrentArrangeSubjects` and `Subject`, and I want this file to match that.

Nothing about evaluation order or types should move. The floor check, the increment after the share is computed, the `(float)` and `(int)` casts, and the single call to `Random.Range` all stay put. `fluctuation` must stay the same variable used in both the download adjustment and the income multiplier, so the two stay tied to the same random draw. The Chinese enum members and the character lookup string stay as they are, because they are identifiers and data keys, not local names.

A test should fix the random seed, set `dayAfterPublish` and the relationship, and check that `lastDayDownload`, `totalDownload`, `lastDayIncome` and `totalIncome` come out the same for each project type as before the rename. It should include a day count late enough that the 0.03 floor applies. A compile check across the project confirms nothing outside the class used the old property name.